In the blackjack tutorial controller, some local variable and parameter names are too generic for what they hold. `instance` holds a tutorial dialog, and `item` in the message-queue helper holds a tutorial step. Rename them to say what they hold, so the tutorial code is easier to read and maintain. Behaviour must not change.

Right now `ShowStartupTutorialDialog` instantiates `tutorialDialogPrefab` into a local called `instance`. It parents that to `tutorialParent` and calls `SetupAsConfirmation("tutorial.start", ...)`, whose delegate activates `dealButton`. `AddMessageToQueue` takes a `TutorialStep.TutorialEvent trigger` and a `TutorialStep item`. It creates a `TutorialMessageQueue` for the trigger if `messageQueues` has no entry yet, then appends the step to its `Messages`. The names `instance` and `item` only say "some object", so a reader has to look at the types to know what they are. Renaming them to `dialog` and `step` fixes that where the variables are used.

This is purely a rename. Calls to `AddMessageToQueue` pass arguments by position, most likely, so they need no change. Any call that uses the named argument `item:` would break, so I'll search for one. Both names are local to their methods, so no other member can collide. There's nothing new to test; the existing tutorial flow should behave exactly as before.